When the control's View property is reassigned, the previously attached grid view stays subscribed to the control's handlers and remains inside the panel. Old views leak and fire stale events. The "<>" arrow glyph also flickers or disappears on repaint. Both should be fixed.

The View setter unhooks only OnResetScrollInfo from the outgoing view before taking the new value. Scroll, RowsAdded and RowsRemoved stay wired to this control's handlers, so the old view keeps calling into it. The old view also remains in panel3.Controls. Panel3's MouseClick and Paint subscriptions are probably re-added when the new view is attached. I still need to check the rest of the setter to confirm, but if so they stack up, and Panel3_Paint runs more than once per paint. In the teardown branch I detach all of these and remove the old view from panel3, matching what attaching wires up. I also need to confirm the first assignment, when view is null, still wires the panel handlers once.

Panel3_Paint draws with panel3.CreateGraphics(). That graphics object is never disposed, and it ignores the paint clip and double buffering, which likely causes the flicker. I draw through e.Graphics instead. A test should reassign View several times and check that the old view no longer raises handlers here and is gone from panel3.Controls.